The code that produces the screen-leaf quantities (客厅封边, 阳台封边, 左右封边, 外面数, 里面数, the four 高度 extension edges and the two 左右两侧 extension edges) calls helpers with meaningless names such as eel, eem and eeo. Nobody can tell which bar or count each one measures without opening it. Each helper should be named for what it actually sums or counts. Every produced value must stay exactly the same, because these numbers feed the bill of materials.

Right now each screen-leaf quantity goes to the compiler through frames.Sum over a private static helper with an opaque name. eel sums every leaf's TopBar.ActualLength across all sashes and eem sums BottomBar. een uses a left-first rule: if the left bar's leaf_type is 4, 6 or 0, only that bar counts. eeo counts leaves with type 4 on a side bar, once per leaf. eep applies the same left-first rule with type 3 in place of 4. Even the comment inside eep has to say "Same left-first rule as een", which shows how little the names tell a reader.

I'll rename the helpers for what their bodies compute: ScreenLeafTopBarLength, ScreenLeafBottomBarLength, ScreenLeafStileLength, ScreenLeafWithStileCount and ScreenLeafSideStileLength, and give eet through eey rail and stile names to match. I'll also rename eeq, eer and ees in the helper file, though this call block doesn't use them. Whoever calls them still needs a look. The 窗扇里面数 key keeps getting a length from the renamed eep helper and not a count. I'm only renaming, so I won't change that pairing, its bodies, its return types or the Produce key strings. The int return of ScreenLeafWithStileCount still binds to the int Sum overload.

Both files have to change together, along with the cross-reference comment that names een. I'll search the project for any remaining old names before building. A test should build a frame with leaves of mixed leaf_type, including type 4 or 3 on both sides, and check that every Produce key gives the same value before and after. The empty-sash case should still give 0.